The "none" entry in the independent-variable pickers for group statistics is built with an enum combination, DefinedVariable with Number, that no longer fits the reworked variable-list service. It should be typed as an independent variable with a plain value type, consistent with the real entries beside it.

Right now the constructor fills m_lstAllIndependentVariables from rocIndependentVariables. It then appends a sentinel NZCVlstSVariable1 with NZCVlstSVariable1.IDNone and NZCTxtStrings.ValueNone, typed VariableType.DefinedVariable and VariableValueType.Number with scope TrackVariable. The variable-list service is being reworked around NZCVlstSVariable1. Elsewhere the old enum members are being swapped for new ones: Measured becomes DepVariable, and Integer becomes Value. So the sentinel has to use the new set too. Since it sits in a list of independent variables, VariableType.Independent describes it better than DefinedVariable. VariableValueType.Value matches the member the other code now compares against.

The scope stays TrackVariable, and so do the ID and the label. I'll probably want to check that nothing filters the list by VariableType in a way that would now drop or treat the none entry differently. A test should check that the none entry is still the last item, with IDNone and the ValueNone name. Selecting it should still mean no grouping variable.